The threaded TCP client wrapper in Drarorel.Framework.Net.Sockets no longer fits the socket layer it sits on. The header's message type is compared against the bare numbers 2 and 3. The body read still uses an out error parameter, and the send override still takes a BinaryStream. The wrapper needs to build again against the current socket base class and helpers. Ping replies with a pong, and type-3 frames go to the events path. Callers that pass a plain Stream should reach the same send path.

Today the receive loop gets the frame type as a byte from TcpHelper.ParseHeader and checks it against 2 for ping and 3 for events. It reads the body with stream.WriteFrom using an out SocketError. Send overrides a base member that takes a BinaryStream. The surrounding socket layer has probably moved on. ParseHeader likely hands back an OpCodes value now, and WriteFrom takes its error by ref. The base Send likely takes a general Stream, with handlers calling into the client through a method that also takes a Stream. So this file no longer lines up with the members it uses. The Net.Kernel and Runtime.Kernel namespaces also seem to be gone, and the client now draws on Drarorel.Collections instead.

I'll declare the type as OpCodes and compare against OpCodes.Ping and OpCodes.Events instead of keeping casts to byte. That keeps the meaning readable and follows the helper's signature. Because WriteFrom now takes ref, err needs a value first, and SocketError.Success is the natural start. Send takes a Stream and casts it to a BinaryStream with as. A plain Stream that is not a BinaryStream would give null, so the rest of Send probably needs a look for how it treats that. I'll add InvokeHandler(Stream) that only forwards to Send. Whether anything calls it by that name still needs a look.

A test should check the following. A ping header produces a pong and no body read. A type-3 frame goes to TcpManager.OnEventsReceived. Other types go down the reply path. A short body read is logged and handled as before. Lengths outside the allowed range still close the connection.